This dining-table price-table importer uses an unclear word, "briridor", wherever it means a spreadsheet row or the product line. Users see it in error messages, such as "...do cabeçalho "Medidas" da briridor 12." or "...na primeira briridor da planilha de origem.", which makes these messages hard to act on. It also runs through the code, in the destination-row type, the product-line field and row counters, which makes the code hard to follow. Messages and names should say "linha" throughout, consistently across every schema that shares these types. How the import behaves and what values it produces must stay exactly the same.

Right now this schema reads the sheet, finds each "MEDIDAS" header with `Pegar_Cabecalhos`, and walks the rows of each block. A block runs from the row after its header to the row before the next header, and the last block runs to `BottomRowIndex`. It emits one destination object per size, finish and marble, plus separate base rows. Every row-related name uses "Briridor": the loop counters `iBriridor` and `iUltima_Briridor`, the header property `clsCabecalho.Briridor`, the `Pegar_Texto` and `Pegar_Numero` parameters, and the builders `Montar_Briridor` and `Montar_Briridor_Base`. The output type is `clsBriridor_Destino`, and its product-line field `Briridor_Produto` is filled from `cntBriridor_Produto`. The word also reaches users through four exception messages: the missing finish column, the missing product name, the missing marble list, and the untranslated finish.

"Briridor" is not a word a Portuguese-speaking user or maintainer would recognise. From how it is used, it clearly means "linha". That covers both a sheet row (the counters, the header row index, "da briridor {0}") and the product line (`Briridor_Produto`, valued "FENVETOR"). So the fix is a rename back to "Linha" everywhere. `Briridor_Produto` becomes `Linha_Produto`, and the row index and counters become `Linha`, `iLinha` and `iUltima_Linha`.

I'm keeping this a pure rename. I could reword the messages more freely, or give the row index a name like `Indice` so it can't be confused with the product line. But the sibling schemas already follow the same naming pattern, and `Linha` versus `Linha_Produto` stays unambiguous because of the suffix. Keeping the change mechanical also makes it easy to check that no behaviour moves. The `+ 1` that turns zero-based row indexes into sheet row numbers in the messages stays. The constant value "FENVETOR", `cntUnidade`, the default height of 75, and all the parsing and cost logic stay as they are.

The destination type and `Processar`'s return type are shared. `clsBriridor_Destino` probably lives in `Esquemas.Base`, and the schema interface returns a list of it. That means every schema has to switch in the same step or the build breaks. That includes the other F000966 variants, which have their own `cntBriridor_Produto`, `clsCabecalho.Briridor` and counters such as `iBriridor_Final` and `iBriridor_Fim`, as well as the base class itself. Whatever consumes the destination rows also needs a look: probably an exporter that maps `Briridor_Produto` to an output column, plus any reflection- or string-based mapping that would silently miss a renamed property. I also need to search for leftover "briridor" in other user-facing text, any lowercase or capitalised form, so no message keeps the old word.

One edge case is that "linha" now covers two ideas inside the same methods. In `Montar_Linha` the object being built is `objRetorno`, while in `Processar` the local holding a built row becomes `objLinha`, sitting beside the counter `iLinha`. That is readable but worth a second glance so I don't swap a counter with an object during the rename. Another is that the base-row builder's name and its parameter both change, so every call site has to update together.

Tests should pin down that output is unchanged for a representative sheet. That means the same row count, and for each row the same `Tipo_Produto`, description, dimensions and `Custo`, with `Linha_Produto` equal to "FENVETOR". They should also check the exact message texts. A header with no finish columns should yield "Nenhuma coluna de acabamento foi encontrada ao lado do cabeçalho "Medidas" da linha N." with the one-based row number. A sheet without a name in the first row should yield "...na primeira linha da planilha de origem." The marble and untranslated-finish errors should cite "do bloco da linha N".